Now that the server registers test run results through Ncqrs, the command service hosting code has an ambiguous or wrong `ICommandService` reference. The host should build and register the Ncqrs command service in its container, so that submitted test run results are handled.

Right now the session container registers `Component.For<ICommandService>()` with an instance from `InitializeCommandService()`, and that method's return type is also the bare `ICommandService`. The registration work for test run results brings in Ncqrs command types next to the server's own commands, such as `RegisterTestRunResultCommand` in `TechTalk.SpecRun.Server.Commands`. So the short name probably clashes with another `ICommandService` reachable through this file's usings. The result is an ambiguity error, or a silent binding to the wrong interface.

I will write the name out in full as `Ncqrs.Commanding.ServiceModel.ICommandService` in both places. I could drop a using or add an alias instead. But this file probably still needs the other namespace, and spelling out the two uses is the smallest, clearest fix. The type must match exactly, because the container resolves by service type. Ncqrs will look up its own interface, so registering under any other type would fail at runtime, not at compile time. A test should resolve the Ncqrs `ICommandService` from the container. It should then execute a `RegisterTestRunResultCqrsCommand` and check that a `TestRunResult` is created and the denormalizer stores its test items.